The site's database helper misbehaves under load. When several people open records at the same time, a page can show another request's data, such as the wrong amount on an edit page. Every save also leaves its database connection open, so sessions pile up on the server until it runs out. Concurrent requests should each get their own results, and each statement should hand its connection back when it finishes, so the open-session count stays flat however many saves are made. Pages that call the existing close helper must keep working.

The helper keeps its connection, command, data adapter and DataSet in static fields. Every call overwrites them. Under ASP.NET, requests run on separate threads against the same statics. A getDataSet call can therefore assign dset and then return a DataSet that another thread has just replaced. That explains an edit page showing the amount from a different record. The overload that takes a table name makes this worse: it fills into whatever dset the last call left behind, so tables collect across calls and even across users.

The connection leak comes from executeSql. Both overloads open a connection, run ExecuteNonQuery and return without closing it. The only thing that might close it is closeConn, and closeConn closes only whatever connection the last call left in the static field. Any earlier connection, including one from another request, stays open until it is garbage-collected. closeConn also dereferences the field without a null check, so calling it before any query throws.

One option is to lock around the statics. That would serialise every database call in the site and still leave the leak. The better fix is to make everything per call. I turn comm, da and dset into locals and drop those static fields. In executeSql the connection also becomes a local, and I close it in a finally block so it is returned even if the statement throws. A using block would do the same job. I use try/finally because it keeps the existing open-if-closed shape readable.

For the getDataSet overloads I only make the connection, adapter and DataSet local. The adapter's Fill opens a connection it finds closed and closes it again afterwards, so no explicit close is needed there. The table-name overload now always starts a fresh DataSet. That is a behaviour change, and any page that relied on calling it twice to build one multi-table DataSet needs a look. I expect most callers just read the single table back. The doc comment has to say the new behaviour, and the class summary should say that nothing is shared between concurrent requests.

I keep the static connection field and closeConn because pages probably still call DBHelper.closeConn(), and removing it would break them. Nothing assigns the field any more, so it stays null. I add a null check so closeConn becomes a harmless no-op instead of a NullReferenceException, and I rewrite its comment to say there is nothing left for it to close. Edge cases: an exception in ExecuteNonQuery still reaches the caller, but the finally closes the connection first. A caller that passes the same OracleParameter objects twice would now add them to two different commands, which is no different from before.

Tests should pin both symptoms. First, load edit pages for two different records several times in parallel and check that each page shows its own amount. Second, count the site's open database sessions, save the same record several times in a row, and assert that the count grows by no more than one. That shows each save returns its connection. The existing checks on the update message and stored values should keep passing.